The M4A AAC decoder uses misleading local names. The value returned by the MP4 demuxer is a track description, with codec, decoder config, samples, sample rate and channels. Yet it is held in a variable called `tag`. In the Jaad fallback path, a variable called `frames` actually holds a count of float samples across all channels. A comment has to warn readers about this. These names invite mistakes, for example reading `frames` as sample frames when computing duration. I want names that say what the values are, with no change in behaviour.

Right now both the decode path and the probe path call `JalsafenMp4Demux.TryOpen(file, out var tag, out error)`. They then read `Codec`, `DecoderConfig`, `Samples`, `SampleRate` and `Channels` off `tag`. That object describes a demuxed audio track, not a metadata tag, so the name is wrong in both places. At the end of the Jaad fallback, `frames` is set to `pcm.Length / 4`. That is the number of 32-bit floats, counting every channel. The duration is `(double)frames / (outRate * outCh)`, which is correct only because it also divides by channels. The comment above it exists just to explain that "frames" does not mean frames. That is a sign the name is the bug waiting to happen.

The fix is to rename, not to change the math. I could change `frames` to mean real sample frames by dividing by `outCh` earlier. That would make the duration formula read differently and risks a behaviour change. Keeping the value and calling it `floats` leaves the arithmetic identical and lets the comment shrink to a short note. For the demux result, `track` fits what the object carries. I'll use the same name in both methods so they read alike.

Each rename has to reach every use in its scope. In the decode method that covers the ALAC check, `asc`, `samples`, and the two hints. In the probe method it covers the AAC check, `samples`, `rate`, and `channels`. In the fallback, `floats` replaces `frames` in the duration expression. The null-forgiving `track!` stays where `tag!` was. Other files in the project may rename similar variables, so those probably need a look for consistency. Nothing in this file's public surface changes.

No new test logic is needed, since output must be byte-for-byte the same. Existing tests should still pass, especially any that check `DurationSeconds` from the Jaad fallback and the probe's rate and channels. If no test pins fallback duration for a multichannel file yet, adding one would guard against someone later "fixing" `floats` into frames without adjusting the divisor.